In a 3D project set up in depths rather than levels, a wall's top is a smaller number than its base. Surface loads, fake structures and screen modifications then apply to no quads at all, because their height bands come out empty. These actions should reach the right quads whichever convention the project uses.

The surface-load populator keeps a wall's quads whose centroid Z lies strictly between _zBase and _zTop. That works only when _zBase is below _zTop, as it is with levels. With depths the top is shallower, so it is the lower number. The test "greater than base and less than top" then matches nothing, and the load silently vanishes. I order the two bounds with Math.Min and Math.Max so the band reads the same either way. The alternative is to convert every depth into a level when the populator is built, but that would mean knowing which convention the project uses. Ordering the bounds avoids that. I keep the strict comparison, so a quad whose centroid sits exactly on an edge stays out, as before.

The same inverted band shows up elsewhere. It appears in FakeStructurePopulator with zBase and zTop, and in ModificationEcranPopulator, whose bounds stay inclusive. The mesher context also has to store the lower value as ZBase. A test should build a 3D project in depths, mesh it and calculate it. It should then check that every active wall quad gets results in each phase after the first, and that the struts land at 2 and 5.